Every time the provider registry is rebuilt, each provider's already-created instance is thrown away. The next access then constructs a new one. Providers that hold state, or are costly to build, get re-created, and callers that kept the old instance end up out of step with the registry. After a rebuild, each provider type should keep the single instance it already had.

Right now the descriptor constructor builds its own `Lazy<T>` around `Activator.CreateInstance(this._ProviderType) as T`. The registry-building method runs under `_Lock`, clears `_Instances`, and creates a fresh descriptor for every provider on every call. So the lazily created instance lives only as long as its descriptor. `_DefaultName` is static and survives a rebuild, but the instance does not. The fix is to move ownership of the lazy out of the descriptor: a static dictionary keyed by provider `Type`, and the constructor reuses an existing entry or stores a new one. I key by `Type` rather than by name because `_Instances` is case-insensitive on names, and two names could map to the same type. Keying by type also gives at most one instance per provider type.

The new dictionary has no lock of its own. I'm relying on descriptors only being constructed inside the `_Lock` region, and that needs a check. The `IsDefault` flag is still per-descriptor and is still lost on a rebuild; I'm not changing that. I'll update the comment on the rebuild method to say what now survives. A test should rebuild the registry twice and assert that `Value` for the same name returns the same reference. It should also check that a type not deriving from T still yields null, and that the null result is cached per type.